Nothing checks that a logger measurement programme for the 350 and 350_2010 instruments survives a save and reload in the define-programme screen. The 350_2010 screen may also leave the sub-type combo unset when the stored sub-measurement type matches no known entry. I want a test that saves gas time and cycle values, confirms they were stored, reopens the programme and gets the same values back.

In the 350_2010 tab, FillFromXML loops over m_MeasTypes. It sets m_comboSubType.SelectedIndex only when an entry's sbyId equals the programme's SubMeasType.sbyId. If nothing matches, the index stays wherever it was, probably -1 on a fresh tab, and a reload round trip could then fail or read back odd state. I'll replace the loop with Array.FindIndex clamped by Math.Max(0, …) so an unmatched type falls back to the first entry. This also picks the first match instead of the last, which is probably harmless because ids should be unique.

For coverage, one parameterised test runs both variants, because they differ only in tab class, config flag, cycle control name (m_updownCycle versus m_updownCycleTime) and storage key. It turns on the instrument through Config reflection, sets gas time to 2 and cycle to 30, and asserts that SaveMask succeeds, reporting m_shown on failure. It then checks that getValueLongMachine returns something non-empty for the key, reactivates module 1, reopens the tab and asserts the values come back as 2 and 30.